The world-map and level code carries confusing names that make it harder to read and search. The croc's fallback position on the world map is spelled "failSave" instead of "fail-safe". Tile lookup helpers, the tile width field and the ad call have stray "2" or "New" suffixes that suggest a second, newer version that does not exist. Comments repeat these names too. I want the names to say plainly what each thing is, in code and comments alike. Game behaviour must not change at all: movement, path checks, level gating, drawing and ads should all work exactly as before.

The world-map movement code in moveWorldObjects checks four sampled cells with isTileAPath. If none is walkable, it resets spriteSmallCroc to failSavePosCroc. The name misspells "fail-safe", and the comment above that check repeats the misspelling. The same file reads the world grid only through getWorldTileGID2. It does so in the tile helper that subtracts 17, in the recursive path check that treats layer-2 values 19 to 26 as badge tiles, and in the level gate that reads layer 4 minus 80 and checks levelSolved. Nothing in these call sites explains the "2"; it is just a stray suffix on the world lookup.

The fix is a rename and nothing more. failSavePosCroc becomes failSafePosCroc, and getWorldTileGID2 becomes getWorldTileGID. In the level code, getTileGID2 becomes getRawTileGID, tileWidthNew becomes tileWidth, and showAds2 becomes showBanner. I could leave thin aliases that forward the old names to the new ones, but that keeps both spellings alive and the confusion with them. Since every caller is inside this project, renaming at the definition and at each use is cleaner.

Every use has to move together, or the build breaks. The field declaration and the setup that assigns failSafePosCroc (first to the origin, then to the level-1 cell with Y flipped) need updating. So do the world drawing loops for layers 1, 2 and 4, the level loader that spawns jewels, bees, fish, snails, moles and the croc, and the editor scroll limits that use the tile width. Comments that name the old identifiers also need changing, such as the note that the world lookup addresses layers 1 to 5. I still need to confirm that no member already exists under the target names, getWorldTileGID, getRawTileGID, tileWidth or showBanner. A clash could either fail to compile or quietly bind to a different member. Reflection or string references to the old names would also escape a plain rename, so that needs a look.

I am not touching the arguments, the offsets or the comparisons. The -17 and -80 adjustments, the worldHeight flip, the clamping of levelID to at least 1 and the worldPathTilesChecked guard against endless recursion all stay as they are. That keeps the change purely about names.

Beyond a clean build, a check should show that behaviour is unchanged. A croc pushed onto a cell with no walkable neighbours should still snap back to the level-1 fallback position. Locked levels should still block movement. Badge tiles should still count as walkable only through a neighbouring path. Level loading should still spawn the same objects and place the camera on the player.